The tachometer setup breaks when the compass copy it works on is inactive. Disabling the catalogue item's collider and hiding the usable child both fail, because those parts are never found in an inactive object. The setup needs to work whether or not the object is active.

Unity's GetComponentInChildren without arguments skips inactive GameObjects. The catalogue item's parent is inactive, and the test asserts that. Two lookups therefore probably return null: the call that disables the first Collider on the display compass copy, and the call on usablescript that hides the usable child. A null there means a NullReferenceException. The compassscript rotation check in the test has the same problem.

Activating the hierarchy temporarily would also make the lookups work, but it could fire Awake or OnEnable on the copy. Passing includeInactive true only changes the search and leaves the object's state alone, so I'll do that. It is a behaviour change: an inactive collider or usablescript that comes earlier in the hierarchy may now be the one picked. The test should use the same includeInactive lookups and still check that the compass is rotated 180 degrees, that the collider is disabled, and that TachSpawner is present on an inactive item.